The period-limit package popup crashes when it opens with no farmer attached to the package: building its comment line throws on the missing farmer. It should open without error and show the comment with an empty name. This matters because purchase popups must never break.

In the period-limit popup, the comment_Label text comes from string.Format over Localization.Get("INGAME_SCRIPT_90"), and the argument is Localization.Get(farmerData.name). If farmerData is null, as it probably is for a package that carries only an explorer or no character, reading .name throws. That aborts the popup setup before farmerInfo and explorerInfo are built. The scene tables and tests being added open PeriodLimit and the other purchase popups, which probably reach this path.

The smallest fix is to guard right at the format call and pass string.Empty when farmerData is null. That keeps the localized sentence and its placeholder intact. I won't skip setting the label or hide the title, because the period_Label text is still valid. The rest of the method probably also reads farmerData further down, so that needs a look. A test should open a period-limit package that has no farmer, assert that no error is logged, and check that the comment label shows the template with an empty name.